In the parent-record save routine, the boolean that records whether some parent row has an empty phone is just called `flag`. That gives no hint of what it tracks, so the later prompt branch is hard to follow. It should carry a descriptive name, and the save behaviour must not change.

The save path loops over dgvData.Rows. Each row needs a name, and a single empty name aborts the save. When a row's CusTelephone cell trims to an empty string, the loop sets `flag` to true and breaks. After the loop, if `flag` is set, a yes/no box asks whether to fill in the phones before saving, and the answer decides whether the save goes on. The only problem is that `flag` says nothing about any of this. I'm renaming it to `missingPhone` at its declaration, where it is set, and where it is tested. The loop, the break, the message text and the DialogResult.No branch stay exactly as they are.

This matches the renames I'm doing in the sibling form, where `gtsMlIsOK` and `gtsCbIsOK` become `textForm` and `comboForm`. I'm not restructuring the loop here, because that would risk changing which row triggers the prompt. The variable is local, so nothing outside this method needs updating. A test should check that one empty phone still brings up the same prompt, and that answering No still gives the same result as before.